The surface texture manager never reacts to anything happening in Inventor. It should update its display when a command starts or ends, during drags, on a timer tick and when the active document changes. It should follow whichever document is currently active, so texture symbols stay current instead of going stale.

Right now the SurfaceTextureManager constructor only stores the application and its TransientGeometry. Its handlers for command activation and termination, dragging and the refresh timer are probably in place but never attached, so nothing ever calls them. I'll subscribe them in the constructor, as the other handlers in the add-in now do. I'll keep the UserInputEvents and ApplicationEvents objects in fields so the event sources live as long as the manager. The add-in holds on to its handlers for its lifetime, and it says SurfaceTextureCommand creates this manager.

Document change notifications are a special case. OnChange belongs to one document's DocumentEvents, so a single subscription made once would keep listening to whichever document happened to be first. In OnActivateDocument, acting only on kAfter, I detach OnDocumentChange from the previous documentEvents if there is one, then attach it to the newly activated document. The handler always reports kEventNotHandled so Inventor goes on as normal. One open point still needs a look: a document that is already active when the manager is created has no activation event yet. A test should switch between two documents and check two things. Changes in the active one reach OnDocumentChange exactly once. Changes in the document that was active before no longer do.